Some code and stored settings name impersonation modes as Integrated, Basic, Impersonate, System or ImpersonateSystemDefined, but ImpersonationType has no such members. The first enum also lacks entries for branch and decision workflow items. These should resolve to existing behaviour so that references compile and stored settings read correctly.

Today ImpersonationType has only ANONYMOUS_USER, LOGGED_IN_USER, USE_PROVIDED_CREDENTIALS and USE_SYSTEM_ACCOUNT, with implicit values. The new ImpersonateUser class reads ImpersonationType from AMS_SETTINGS as either a number or a name, and other callers probably use the other spellings, so those names fail to parse or compile. Renaming the members would break existing references. A separate mapping table would miss Enum.Parse. So I add aliases that share the existing values: Integrated to LOGGED_IN_USER, Basic and Impersonate to USE_PROVIDED_CREDENTIALS, and System and ImpersonateSystemDefined to USE_SYSTEM_ACCOUNT. Only USE_PROVIDED_CREDENTIALS logs on as another account, so those two aliases take that path. Stored numeric values stay the same. In the first enum I append eaitBranchWF = 5 and eaitDecisionWF = 6 after eaitDataMajorInWF = 4, so earlier values are untouched.

One edge case: when several names share a value, ToString may return any of them. Any code that writes these names back to settings needs a look. Tests should pin down that "Basic" and "Impersonate" parse to USE_PROVIDED_CREDENTIALS, that "System" parses to USE_SYSTEM_ACCOUNT, that the original numeric values are unchanged, and that eaitBranchWF equals 5.